The button-hint fields in the Game class are misspelled: they read "Buttin" where "Button" is meant, in both the hint timer and the on/off flag. Anyone searching the code for the button-hint logic misses them, and the typo spreads each time the fields are copied into a new tutorial branch. The same cleanup covers a few misleading local names elsewhere, such as a texture counter named as if it counted materials and bool or string locals carrying an "int" prefix. The fix should rename these for clarity and leave the game's behavior unchanged.

In the Game class, two private fields drive the flashing tutorial hint: a float timer and a bool recording whether the hint is showing. Both are spelled with "Buttin". The timer is set to Game.ButtonHintDuration and the flag cleared in several places. One is the accept-button hint branch, which then marks m_bSeenAcceptButtonHint and saves. Two are the back-button hint branches, which mark m_bSeenBackButtonHint and save. Another spot zeroes the timer right after hiding the SyncFacebook object. UpdateGame counts the timer down and works out the on state from the ceiling of timer divided by ButtonHintFlashDuration, mod 2. It toggles the ButtonHint object only when that state changes. Nothing here is broken. The problem is that the names don't match the constants and the GameObject they pair with, so a search for "ButtonHint" misses the fields.

My plan is a plain rename: m_fButtinHintTimer becomes m_fButtonHintTimer and m_bButtinHintOn becomes m_bButtonHintOn, at every use. The fields are private, so the compiler will catch any reference I miss inside the class. They shouldn't be reachable from outside except through reflection, which I'll check for with a quick search. I could pull the repeated reset-and-save blocks into a helper, since the same three or four lines appear in three places. But that turns a naming fix into a refactor, so I'll keep this purely mechanical. The flashing math and its comment stay exactly as they are.

One edge case is Unity serialization. If these fields were public or marked SerializeField, renaming them would quietly drop scene values. They are private and not marked, so no serialized state is tied to these names. The saved player data uses the m_PlayerInfo flags, which I'm not touching, so existing saves are unaffected.

I'm doing the same kind of cleanup in two other places. In ResourceHash, the texture add and remove paths read the count into iMatCount, which looks copied from the material path. I'll rename it to iTexCount. In PlayerPrefsX, the bool-array setter uses iBool and iBoolAppended for bool values, and GetStrings calls its split result intStrings. Those become bBool, bBoolAppended and strings. All of these are locals, so there's no risk outside their methods.

There's no new behavior to test, so the check is that nothing changes. A test should confirm that after the accept-button hint starts, the ButtonHint object flashes and then ends hidden when the timer reaches zero, and that it never appears again once the seen flag is saved. The back-button path should behave the same way. The texture reference counts should go up and down as before, and a bool array written through PlayerPrefsX should still store 1 and 0 joined by "|".